The schema accessor classes nested in RSGrid are named pk (the struct traverser returned by traverser()) and pj (the struct constructor returned by Constr.asUntyped()). Those names say nothing about what the classes do. Anyone reading a stack trace, stepping through a debugger or searching the code cannot tell what pk or pj is for. The same kind of meaningless names show up in sibling document types such as RSFont, EnumValue, EnumFormat and PriceFormat. These classes should have descriptive names that match the names used across the other document types. Their behaviour and public entry points must not change.

RSGrid has two nested accessor classes. Its traverser() method wraps an instance of the nested class pk, which implements StructTraverser, in a SchemaTraverser. Its nested Constr type has asUntyped(), which wraps an instance of Constr.pj, which implements StructConstr, in an UntypedConstr. pk holds the RSGrid it walks in a field named cst. pj holds the Constr it fills in a field named csr and drives it through nextFieldConstr, skipNextOptField, done and another field-setting method. Each of those methods assigns a local _this of type pj. The logic is fine. The problem is only that pk and pj are opaque, and they differ from type to type (pg/pf in RSFont, jq/jp in EnumValue, jo/jn in EnumFormat, mf/me in PriceFormat). No two types share a naming pattern, so nothing can be recognised from one type to the next.

I'm renaming pk to FieldTraverser and pj to FieldConstr, the same names I'm giving the equivalent classes in the other document types. One name per role, repeated across types, is easier to learn than per-type descriptive names like GridTraverser. The names don't collide because each one is scoped by its enclosing type: RSGrid.FieldTraverser, RSGrid.Constr.FieldConstr, RSFont.FieldTraverser, and so on. I'm deliberately not converting these into anonymous or private classes, and not merging them into a shared base class. Either would touch behaviour and the surrounding attributes. A pure rename keeps the change mechanical.

In this file the rename touches a small set of places: the class declaration and constructor of pk, the `new pk(this)` in traverser(), the class declaration and constructor of pj, the `new pj(this)` in asUntyped(), and the `_this` local inside each pj method. The fields cst and csr keep their names. So do the Java-interop attributes (JavaInterfaces, InnerAttribute, JavaFlags, and the EditorBrowsable markers), since none of them carries the class name. The magic field count noted in done() stays the same.

The main edge case is that these nested classes are public. Any code outside RSGrid that names RSGrid.pk or RSGrid.Constr.pj directly will stop compiling. I still need to search the rest of the project for such references, and for any reflection or name-based lookup that expects the old short names. The "1;schema/..." strings in JavaInterfaces name the interfaces, not the nested class, so they should be unaffected. Whether the Java-side runtime resolves inner classes by name is something I probably should check before I'm confident.

Beyond this file, the same renaming applies to RSFont, EnumValue, EnumFormat, PriceFormat and whichever other document types follow the pattern. Each one needs its declaration, constructor, instantiation sites and any comments that mention the old name updated. For example, RSFont has a comment in traverser() that mentions pg. Doing them all in one pass keeps the convention consistent and avoids leaving half the types on the old scheme.

A test should pin down that behaviour is unchanged. For an RSGrid, traverser() should still visit the same fields in the same order. A Constr driven through asUntyped(), with fields set, optional ones skipped, and then done(), should still produce an equal RSGrid and still enforce the isDone check. A test that asserts the concrete wrapped types are RSGrid.FieldTraverser and RSGrid.Constr.FieldConstr would also guard the new naming against regressions.